The hero menu still refers to its notification commands through an older set of uppercase command names, while the rest of the UI is moving to one shared set of command definitions. The two sets do not line up one to one; equipment updates, for example, go by a different name in each. Until the menu uses the shared names, it may not build against the consolidated definitions, and it risks listening for events that are no longer dispatched. The hero red dot should keep refreshing on item, equipment, resource and login changes.

Right now HeroMenu registers seven commands in Start: item batch update, item update, item remove, player resource change, equipment update, equipment-manager remove and player login. HandlerCmd checks the same seven and re-tests the hero red dot through RedPointEx.Get. Every one of them is written as an uppercase CMD constant such as CMD.PROP_UPDATEBATCH or CMD.EQUIP_UPDATE. Other windows and panels are being moved to CMDDef. Some of them used CMD.ServerTime, some used NotifyCmd, and some still use bare strings like "Prop_Update". So HeroMenu is one of the places still tied to a naming scheme that is going away.

I'll swap each reference in place for its CMDDef counterpart: Prop_UpdateBatch, Prop_Update, Prop_Remove, Player_SourceChanged, EquipMgr_Update, EquipMgr_Remove and PlayerLogin. I could switch to string literals, as HeroEquipmentInfodWindow does, but a shared constant keeps the typo risk out. It also matches what CoinMenu, AcceleratePropWindow and BuildingUpgradePanel now use. Registration stays in Start, because the existing comment says that timing is deliberate. The red-dot creation offsets and the refresh path stay as they are.

One mapping needs care. EQUIP_UPDATE becomes EquipMgr_Update, not something named Equip_Update. I should confirm that this is the command the equipment manager really dispatches, or equipment changes will quietly stop updating the dot. The same holds for PlayerLogin and the other names. They probably match the string values that other windows already register, but that still needs a look. A test should send each of the seven commands and check that the hero red dot is re-evaluated every time, with the equipment update case checked most closely.